In TapDetector, the local that holds the preset reported before the current report is named `waited`. The name suggests some waiting state, but the value is only the prior `_lastReported`. That makes the step-detection and baseline checks hard to follow for anyone who reads or changes them. I want it renamed so the name states what it holds, with no change in behaviour.

At the start of processing a report, the detector copies `_lastReported` into a local called `waited`, next to `pending` and `previousPreset`, before it overwrites `_lastReported` with the new preset. That copy is used three ways. A null value means this is the first report after start or Forget, so it only records a baseline. When it is not NoPreset and the new preset equals `NextPreset` of it, it becomes the shown preset. When it equals NoPreset and the pending check does not match, control goes to `FromNoPreset`. The comment above the capture already says these values describe "the position before this report", but `waited` says nothing of that. Next to `previousPreset` the two are easy to confuse.

I'm renaming it to `reportedBefore`, which pairs with `_lastReported` and separates it from `previousPreset`, a copy of a different field. This is a pure rename of a method-local, so no other code depends on it and behaviour must not change. The conditions, the null check and the `.Value` access stay exactly as they are. Existing tests on first-report baselining and one-step advances should pass unchanged, and no new test is needed.